Two problems with taps. First, when two fingers are down, the first lifts, and a third finger lands while the second is still held, the new finger takes over the held finger's tap circle. One circle jumps away and the second finger loses its tap. Each new finger should get a tap that no held finger is using.

Second, when a single tap covers several stars and one of them is a bomb, whether the bomb counts depends on the order the stars are checked in. The bomb should count wherever it sits among the stars, so the combo multiplier (`xMode`) stays as it is.

In `TapController`, a touch in the `Began` phase gets its tap as `usedTaps[touchesList.Count]`, meaning the pooled tap at the index equal to the number of active touches. That only works while fingers lift in reverse order. Suppose fingers 1 and 2 take slots 0 and 1, then finger 1 lifts. The count drops to one, so finger 3 gets slot 1, which finger 2 still holds. Both touch entries now point at the same `TapInterface`, and only one circle is left on screen.

I want the new finger to take the first pooled tap that no entry in `touchesList` refers to. I could keep a free list of indices or store an index in each `TouchData`, but those add state that has to stay in step with every add and remove. Searching `usedTaps` for a tap that no held `currentTap` uses is simple, and the pool is tiny. One edge needs a look: if more fingers are down than the pool has taps, the search finds nothing and `currentTap` ends up null. Before, the same case would have indexed past the end. I should check how `StartTouch` handles a null tap. Also, the ended finger has to be removed from `touchesList` before a new one starts. With finger 1 ending a frame earlier, that should already hold.

In `TapCircle`, the loop over stars inside the circle assigns `res = star.MoveShootStar(...)` for each star in reach. So only the last star visited decides the result. If the bomb is visited first and a plain star after it, the bomb's `true` is overwritten by `false`. The caller of that result probably uses it to decide whether to reset the combo, so a bomb-plus-star tap resets the combo when it should not. Folding the results with `|=` keeps any `true`. I should confirm nothing relied on the last-star behaviour.

I'll add two tests. The first drives `TapCalculation` through three frames of `Input.currentTouches`: fingers 1 and 2 begin; finger 1 ends while 2 is stationary; then 2 stays stationary while 3 begins. Each finger sits at x equal to 100 times its id. The test reads `usedTaps` by reflection and expects the active taps at x 200 and 300. A small `Tap` subclass sets its position in `SetScale` so the position is visible.

The second test puts a plain star and then a bomb into `physicController.stars`, so a visit from the end sees the bomb first. It uses a `Blast` subclass whose `MoveShootStar` returns its `bomb` flag. It sets `xMode` to 3 and `tapSize` to 100 on a `TapCircle`, calls `OnEnd`, and asserts `xMode` is still 3.